Two tooltip bugs in TipsManager. First, when the building tooltip is already open, hovering a unit shows nothing for it. Moving from a building onto a unit should close the building panel and open the unit's, the same way moving onto a building swaps the panels. Second, a spring's production row can stay hidden after a mine without production was shown. A spring should always display its production.

In the hover branch that handles units, the code checks `buildingTips.activeSelf`. It only calls `spawnUnitTips(unit)` when the building panel is closed. So once a building tip is open, hovering a unit is silently ignored. The guard was meant to stop the unit panel from being clobbered, but it blocks the swap entirely. The other direction already closes the opposite panel. Rather than keep a guard, I'll mirror that: deactivate `buildingTips` (null-conditional, in case it's unassigned) and then spawn the unit tips. This gives a clean handoff either way. A test should hover a building, then a unit, and assert that only the unit panel is active.

In the mine panel, flags apply in order. The `isMine` branch sets `mineProduction` active, but `isSpring` only rewrites the text. The row's visibility is therefore inherited from whichever mine was shown last. I'll explicitly activate it in the spring branch and drop the comment that describes the old inheritance. To test it, show a mine with the production row hidden, then show a spring, and check that the row is visible with the spring text.